When prices are switched between VAT-inclusive and VAT-exclusive, item unit prices and item level prices are converted, but lot unit prices keep their old values. Lot prices then disagree with the rest of the price data. They need to be converted by the same VAT rate as well.

The VAT conversion routine calls AddVatToAllPrice or ExtractVatFromAllPrice on the item unit price and item level price objects and clears b_all_ok if either fails. The lot unit price class has no such operation, so inv_lot_unit_price is never touched. I'm adding a private change_vat_all_price helper to that class. It computes a factor of 1 + rate/100, or the reciprocal of that when extracting. It then issues one UPDATE that multiplies lot_unit_price and rounds to APP_Config.CurrencyDecimal. The two public methods keep the names the caller already uses for the other price objects.

A single set-based UPDATE inside the caller's Transaction is cheaper than looping per lot. It also rolls back with everything else. The result counts as success when Execute returns zero or more, so an empty table still succeeds. Rounding means that adding and then extracting VAT may not return exactly the original price. A test should check one add and one extract on a known price at the configured decimals, check an empty table, and check that the caller now includes lot prices in b_all_ok.